The code that queries visual elements through the element-info structure does not agree on what the structure's parameter slots are called. One spot writes the path into `__Value`, another writes and reads `Value`, and elsewhere the same result is read as `InfoValue`. Every caller should use the structure's real numeric and object parameter members. Then the path reaches the element, and the "is this function deactivated" answer comes back through the same slot it was sent in.

Two call sites here build a `StructElementInfo` and pass it to `element.ElementInfo`. The first sets `Recursive`, `WriteAccess`, `RequestedInfo = Slot2` and stores `fullPath` in `__Value`. The comment says the return value is always false, so anything the element does must show up in the elementInfo object itself. The second sets `RequestedInfo = Slot17`, writes `BOOL_TO_DWORD(false)` masked with `0xFFFFFFFF` into `Value`, makes the call, and turns `Value` back into a bool with `DWORD_TO_BOOL`. Neither `__Value` nor `Value` matches the member names the rest of the code now uses. In another file the Slot1 result is read from `InfoValue` and is being moved to `Param1` for the same reason.

My fix is to use the structure's own members at each site. The string path goes into the object slot, `Param1Object`, because it is not a number and should not be pushed into the DWORD slot. The deactivation flag uses `Param1` for both the write and the read-back. Using one member for both matters: if the default were written to one member and read from another, the result would not reflect what the element answered. I keep the `0xFFFFFFFF` mask and both conversion calls unchanged, so only the storage location changes.

Tests should cover three cases. An element that sets `Param1` to a nonzero value for Slot17 must make the helper return true. An element that ignores the request must leave the false default in place. The element handling Slot2 must receive `fullPath` through `Param1Object`. Other places that still use the old member names probably need the same review.